The report message from setLatestCertificateInIIS shows a useless "Old value" line when it replaces an IIS binding's SSL certificate: it prints the byte array's type name, not the old thumbprint. Operators need the real previous thumbprint in readable hex to audit or roll back certificate swaps.

Today the "Old value" part of the message interpolates binding.CertificateHash straight into the string. CertificateHash is a byte array, so the interpolation calls its default ToString and the message shows the type name instead of the thumbprint. The new value is produced by turning the hex thumbprint into raw bytes, so the old value has to go the other way: format the bytes back into the uppercase hex form that thumbprints and the applicationHost certificateHash attribute use. BitConverter.ToString with the dashes stripped gives exactly that, with no helper needed. The hash can also be null when a binding has no certificate yet. In that case the line should just be empty after the label, not throw, so I guard for null before formatting.

Nothing else in the method has to change. The test now captures the returned message and asserts that it contains "Old value  0123456789ABCDEF0123456789ABCDEF01234567". That pins down both the hex formatting and the double space after the label.